The variables and comments around the Word PrintOut call misdescribe what the command-line arguments do. The third argument is documented as choosing a page range, yielding nonsense like "pages 2 to 1", and the fourth as a background flag. Anyone maintaining the tool or writing the scripts that call it is misled about what they control. The names and comments should say what each argument really sets, with printing behaviour left exactly as it is today.

The code opens the document, passes args[1] to PrintOut as the Pages text with wdPrintRangeOfPages, and maps the first character of args[2] onto two values named from and to. '2' gives 2 and 1, '4' gives 2 and 2, '6' gives 2 and 3, and anything else leaves both at 1. A value called background becomes true when args[3] starts with '1' and otherwise stays missing. As I read the PrintOut parameter order, those three values do not sit in the From, To or Background slots. They go in the fourteenth, fifteenth and sixteenth positions, which are ManualDuplex, PrintZoomColumn and PrintZoomRow. That is why the comment's "pages 2 to 1" reads as nonsense. The inputs are really pages-per-sheet layouts of 2 by 1, 2 by 2 and 2 by 3, and the '1' flag asks Word for manual duplex.

So the fix is purely naming. I rename printRange to pages, from and to to zoomColumn and zoomRow, and background to manualDuplex. I also rewrite the comments to talk about pages to a sheet. I could instead move the values into the slots the old names imply, but that would change what existing callers get on paper. The mapping is evidently what users rely on, so I keep every value and every argument position identical.

Nothing else has to change. Any help text or calling scripts that describe these arguments probably still need a look to match the new wording. A test, or a careful review, should pin down that PrintOut still receives the same values in the same positions for '2', '4', '6', other characters, and the '1' duplex flag.